In the profile's change-info panel, a username containing a digit is rejected, so a player cannot rename to something like "alicia2". The registration form accepts such names, so the two forms disagree. The change-info username should follow the same rule as registration, so any name valid at sign-up is also valid when changing it.

In UserInfoChangeRegister, the UserName field is set up with "^[a-zA-Z'-]{2,}$" and InputField.ContentType.Name. That allows only letters, apostrophes and hyphens, at least two of them, so digits fail validation. The registration form uses a different rule: a leading letter and at least four characters, with digits allowed. I could just add 0-9 to the current character class. That would still leave the two forms with different minimum lengths and leading-character rules, so I'll copy the registration pattern exactly, "^[a-zA-Z][0-9a-zA-Z'-.]{3,}$". I'll also switch the content type to Alphanumeric, because Name is meant for personal names, not handles with digits.

Edge cases: names of two or three characters, which the change panel accepts today, will now be rejected, as will names starting with a digit or apostrophe. That matches registration. The existing test renames to "aliciax", which passes under both rules, so I'll change it to "alicia2". The test should confirm that the panel closes, the menu shows the new name, the new backend account exists and the old one is gone, and that last name, age and gender carry over.